Setting one edge of the tiling config (Top, Left, Right or Bottom) can overwrite edits made to the file on disk. The other three edges get saved from whatever values are held in memory. Setting one edge should keep the current on-disk values of the others, so external edits aren't silently lost.

Each getter goes through LoadValue, which, per the comment, reloads the file before returning the field. Reads therefore always reflect the disk. The setters are different. They assign their own field and call SaveXml, which writes all four edges from the current fields. The comment admits this. The other three are correct only if a getter happened to refresh them first. If the file was edited since the last read, a plain set writes the stale in-memory values back over those edits.

The simplest fix is for each setter to call LoadXml before assigning and saving, so it follows the same reload-first rule as the getters. I'll also update the comment to say the fields are refreshed from the file first. I could route setters through LoadValue, but that returns a value and doesn't fit an assignment. LoadXml is the direct call. A useful test writes one edge, edits another edge in the file externally, then sets a third edge. It should check that the externally edited value survives in the saved file.